Rename the misspelled "second project id" parameter and field in the two ceph compare contexts to secondProjectId. Callers, including the Unity parameter overrides and the tests, must use the same name. Today the typos spread across files, and every caller has to copy the misspelling exactly.

CephImageCompareContex's constructor takes secondProejctId, and CephResultCompareContext names both its constructor parameter and its backing field sencondProejctId. The misspelling looks cosmetic, but it is not, because these contexts are resolved through Unity with ParameterOverride keyed by parameter name. The code that builds the override dictionary adds "sencondProejctId" as a string. The image-compare test passes "secondProejctId". A comment in the override-dictionary code already warns that the names must match the constructor exactly, including spelling, or Unity cannot apply the overrides. Renaming only the C# identifiers would compile cleanly and then fail at resolve time, so every string key has to change together with the parameters.

The rename covers both constructors, the private field, and the SecondProjectId getter and setter. It also covers the CompareResult getter, the two enabled checks, the reset in the first-project selection, and both parameter.Add calls. The override strings in the test must be updated too. I should also search the project for any remaining uses of either misspelling, probably in other registrations or view code. Behaviour stays the same. A test should resolve each context with "secondProjectId" and confirm that the second project is actually applied.